The routines that draw custom skin images for the track bar track, toggle switch and track bar thumb never release the GDI objects they create. Each call leaves Graphics objects, pens and brushes for the finalizer, so GDI handles pile up every time the skin is rebuilt. That can slowly exhaust handles in a long-running session. These drawing objects should be released as soon as the images are drawn.

Each of these methods creates a Bitmap and a Graphics from it with Graphics.FromImage. It then creates pens and solid brushes, such as rect, rectBorderPen, rectFillPen, gray, white, lightGray and mainColor, draws the image, and hands the bitmap to SkinElement.SetActualImage. None of the pens, brushes or Graphics are disposed. They are unmanaged GDI+ resources, so they live until finalization. These routines probably run whenever the theme is applied, and each run leaks more of them.

I'll dispose the Graphics and every pen and brush right after the last draw call, before the skin lookup. The bitmap itself must stay alive, because the skin keeps it through SetActualImage. A using block would be tidier and would also cover exceptions, but explicit Dispose calls keep the change small and match the existing straight-line style. I have to make sure each disposed object is not used later in the method. In particular mainColor must not be needed after the drawing. I also need to list every brush and pen the method creates. A test should apply the theme many times and check that the GDI handle count stays flat and the skins still render.